When a user is on the parent tab of a code enforcement case and steps to the previous or next record with the info navigation buttons, the parent/child grid titles stay wrong. They show values from the record being left rather than the one just loaded. The titles should match the record actually displayed after navigating in either direction.

Right now InfoPreviousButtonClicked and InfoNextButtonClicked call SetParentChildGridTitles first, whenever the m_OnParentTab state value is true, before they look at val. Only after that do they call base.InfoPreviousButtonClicked or base.InfoNextButtonClicked, which probably loads the new record. So the titles are built from the old record's data, and the base navigation then replaces everything underneath them. I think that ordering is the whole bug.

The fix is to make the title refresh happen after the base call, inside the res.IsSuccess block, right before SetAccessFromCaseType, which already works on the same "after navigation" principle. I'm keeping the m_OnParentTab guard as it is. Because res is reassigned from the base call only inside the res.IsSuccess check, an earlier title failure that reached that check would have kept the base navigation from running rather than been overwritten. Now a title failure gets accumulated with += on top of the navigation result, which is the better outcome. One side effect is that titles no longer refresh when val is null or validation fails. That seems right, since no new record loads in those cases. To test, navigate previous and next on the parent tab and check that the grid titles match the newly shown case, and check that other tabs don't trigger the title update.